Several local variables and one parameter in GamePoorManager have names that mislead whoever reads them. Two values named as "ticks" actually hold whole seconds. The damage-per-second result is named after a fire pointer. A file count is called an index, and a directory is called a direction. A tally of wins is named as a pointer count. The coin amount parameter in ReduceCoin is capitalised like a type. Please give these clear names that match what they hold. Nothing about the game's behaviour should change. The aim is that the ad timing, damage, boss image and scoring logic can be read without second-guessing.

The interstitial ad check reads a stored "GapTimer" stamp and the current time, and both are divided by 10000000. The comment above them already says they are whole seconds. Yet the variables are called lastTimerTicks and nowTimeTicks, and their difference is GapTimers. Someone reading the later comparison against GapTime could easily assume ticks and get the units wrong. I'll call them lastTimerSeconds, nowTimeSeconds and gapSeconds so the unit is in the name. The logic stays exactly as it is. A gap of 2 or less still calls ResetPlayInstitialAdTime. A gap of at least GapTime still resets and returns true. The debug log still prints the gap with its Chinese prefix. The missing-key default still makes the first gap 0.

The other spots have the same problem, meaning a name that describes the wrong thing. In GetHurtDamagePerSecond, firePointerPerSecond is really BulletNumberPerSecond times BulletDamage, with currentLevelIndex as the floor, so damagePerSecond fits. In the boss image loading, maxIndex holds files.Length, which is a count. The check CheckBossIndex < count is only obviously correct when the name says count, so it becomes imageCount. The DirectoryInfo named direction becomes directory. In GetWinOrDiePointer, pointerNumcount counts entries of winOrDieData equal to 1 and is then multiplied by 5, so winCount is the honest name.

I am deliberately not touching the field, property or method names around these, such as GapTime, CheckBossIndex, PlayerCoinNumber or GetWinOrDiePointer. Those are probably used from other scripts or from serialized Unity data. Renaming them would spread the change and risk breaking references in scenes or prefabs. Local variables have none of that risk. So I'm keeping this to names whose scope ends inside the method.

The ReduceCoin parameter is the one rename that isn't purely local. Changing Coin to coinNumber matches the camelCase convention, and it stops the parameter looking like a type or property. Positional callers are unaffected. However, any caller using a named argument like Coin: would stop compiling. Probably nothing does that, but I should search the project before settling on it. The body stays the same: subtract from PlayerCoinNumber, then clamp to 0 when playerCoinNumber is at or below 0.

I also want to keep everything else exactly as written. That covers the comments, the Chinese inline notes, the "*jpg" search pattern with SearchOption.TopDirectoryOnly, and the "image" + checkBossIndex + ".jpg" naming. A rename pass that quietly changes behaviour would be harder to review. Any doubts about those details belong in separate work.

Since nothing should change in behaviour, tests should pin the current outcomes rather than anything new. For the ad check, they should cover a missing stamp (gap 0, reset, no ad), a gap of exactly 2, a gap just under GapTime, and a gap equal to GapTime returning true. For damage, the floor case should return currentLevelIndex when bullets times damage is at or below it. For scoring, a winOrDieData array with some ones should return five times their number. For coins, reducing by more than the balance should leave 0. These same checks should pass before and after the rename, and a clean compile confirms no caller used the old parameter name.